In the backup class that zips folders for upload, the constant that holds the archive password has an unclear name that says nothing about its purpose. It should get a descriptive name so readers can tell at a glance what it is used for.

Right now `AsyncBackUpZip` declares a private const string `GATITO`. Its only visible use is inside the `using (ZipFile zip = new ZipFile())` block, where it is assigned to `zip.Password` before the folders are added. The name is unclear and gives no hint that it is the zip password. Anyone reading the backup routine has to trace the assignment to work out what it holds. I'll rename it to `ZIP_PASSWORD` so the declaration and the `zip.Password` line explain themselves.

The value stays the same, so the archives produced should not change. Backups made before and after should still open with the same password. Because the field is private, any references should be limited to this class, but I still need to search the file for other uses of the old name. Moving the value into configuration would be a larger change with different behaviour, so I am not doing that here. A test only needs to confirm that a generated backup still opens with the unchanged password.